The expression query endpoint returns tables in different shapes depending on the requested response type, so clients must handle more than one layout for the same data. The table should always come back with its columns and rows, whatever response type is asked for. The plain expression endpoint's JSON output should also be produced with fixed, explicit serialization options instead of the current defaults.

Today the query action sets a local asObjects from a case-insensitive comparison of responseType with "object". It passes that flag as the first argument to SimpleDataTable.JsonConverter, along with stringifyValues. That means the serialized table's shape depends on a request parameter. I want one shape, with the table written as columns and rows, so I pass true to the converter every time and add a short comment saying the response type no longer changes the layout. I leave responseType in the signature because removing it could break callers. Whether it still matters anywhere else in the action needs a look. The stringifyValues handling, including DateParseHandling.None on the settings, stays as it is.

For RunExpression, I call Selvano.Utils.Calc.Functions.ToJson with Formatting.None and the two booleans set to false explicitly. That keeps the output fixed even if ToJson's defaults change. What those two flags control should be checked in ToJson itself. A test should call the query endpoint with responseType "object" and with another value and assert that the JSON is the same columns-and-rows form. Another test should check that RunExpression output still parses as a JToken.